Two text-offset helpers in the marking data code store their result in a local variable (textOffsetX, textOffsetY) and return it on the next line. This adds noise to already short methods. They should return the computed expression directly, so they read more cleanly with no change in behaviour.

The X offset helper computes -(CharWidth + CharInterval * (maxLength - 1)) / 2 into textOffsetX and then returns it. The Y helper computes -(height / 2) - (CharHeight * 3 / 2) into textOffsetY and returns it. The locals carry no meaning beyond the method names and the comments above them, so they are pure ceremony. The cleanest fix is to return each expression inline. I keep the expressions exactly as they are, including the operator grouping and the integer division. The comments document truncation toward zero and the null-or-empty case where maxLength is 0, and those results must not shift.

I am not doing wider refactoring here, such as merging the two helpers or changing signatures. That would risk behaviour and touch callers, which I would then have to check. This change has no other files that need a look to confirm they are equally behaviour-neutral.

Tests should pin the values the comments give, since the formulas are unchanged:
- X: -2300 for CharWidth 1000, CharInterval 900 and a longest row of 5 characters, and -50 when the text is empty.
- Y: -6800 for height 10000 with CharHeight 1200, and -5000 for the first term when the height is 10001.